Two bugs need fixing. Retriggering an explosion ripple while one is still running does not cancel the earlier shake and ripple animations, so they overlap and fight each other. Also, the spawn-sound event ignores the caller's choice about whether to destroy it afterwards, and it is always destroyed. Both should behave as callers expect.

In ExplosionRipple, when lockShoter is set, the code calls StopCoroutine(AddForceInternalLocked()) and StopCoroutine(OneShotChanges()). Each of those calls builds a brand-new enumerator and asks Unity to stop it. That new enumerator was never started, so the running coroutines keep going. Then fresh ones are started on top of them. I'll store the Coroutine handles returned by StartCoroutine in two fields, shakeRoutine and rippleRoutine. The stop calls then use those handles, with a null check for the first trigger before anything has run. StopAllCoroutines would also work, but it could kill unrelated coroutines on the component. Stopping by string name would require starting the coroutines by name as well.

EventSpawnSound's constructor accepts toDestroyItAfter but passes a hard-coded true to the base. I'll forward the parameter instead. The default stays true, so existing callers keep the same behaviour. A test should retrigger the ripple mid-animation and confirm that only one shake and one ripple routine are active. It should also construct the sound event with false and check that it is not destroyed.